The existing "Triangle Trigonometry" component needs to be retired in favour of a newer replacement. Saved definitions that use it must still load, and its custom display attributes should be usable by other triangle components rather than only this one.

Right now TriangleTrig is a GH_Component registered as "Triangle Trigonometry" / "Trig" under Math > Trig. Its attributes class, TriangleTrigAttributes, takes a TriangleTrig in its constructor, which ties the drawing code to this one type. I am renaming the class to TriangleTrig_OBSOLETE so a new component can take the plain TriangleTrig name. I am keeping the class instead of deleting it so documents that already contain it still open. I am widening the attributes constructor to accept any GH_Component so the replacement can reuse it. The body of the attributes class probably still casts to or reads members of the old type, so that needs a look. I also need to add the alias Point = System.Drawing.Point, which probably clears up an ambiguity with another Point type once the new code arrives.

Deserialization depends on ComponentGuid, not on the class name, so the old GUID has to stay on the obsolete class. The new component needs a fresh GUID. The obsolete class should probably also be hidden from the toolbar, for example through its Exposure, and I still need to check how that is set. Other files that construct TriangleTrig will need updating. A test should load a document saved with the old component and confirm that it resolves to TriangleTrig_OBSOLETE with its outputs unchanged.